The mail list cannot be scrolled by dragging when the drag starts on a mail row. A press on a row is swallowed, so nothing scrolls. Pressing a row that has scrolled out of the visible clip area still registers it. Dragging from a row should scroll the list and take no mail. Only a tap on a visible row should open a mail.

Right now onPressed loops over list, and on the first row whose bounds contain the press it stores nPressed and returns true. The press therefore never reaches clipScene.onPressed, and the scroll manager and the row buttons never see it. That is why a drag starting on a mail cannot scroll. The row test also ignores the clip area. A row scrolled above or below the window still matches by its own bounds, so a tap outside the list can arm it. I'll keep marking the pressed row for dimming, but with a break instead of a return so the press continues into clipScene. I'll also require clipScene.inBound for the press.

On release, matching nPressed plus the row bounds is no longer enough. After a scroll the finger may sit over the same row index while the row has moved. So I'll remember the press y in a new field, oy, and select only if the release is within 10 of it vertically. The buttons inside the row are probably handled by clipScene, and they still need a look so a drag doesn't fire them. The test should drag upward from a receive button and check two things: no receive request is sent and the list has moved. It should also tap above the list where a scrolled-away row lies and check that nothing is taken.